When every weapon is out of ammo, switching to the next weapon never terminates. It keeps skipping empty weapons and recursing. It should instead stop once all weapons have been tried, leaving the player on an empty weapon rather than hanging or overflowing the stack.

Right now NextWeapon advances the index and recurses right away if the weapon there has ammo -1. Either way it calls ChangeWeapon and then recurses again if currentWeapon.ammo is 0. With a mix of weapons that works. When every weapon has ammo 0, each call switches, sees zero, and calls itself again without end. The recursion has no base case for "nothing usable left".

I'll keep the recursive shape and add a counter field, skipped. It goes up before the zero-ammo recursion and back down after it. The zero-ammo branch only recurses while skipped is below weapons.Length, so after a full lap the current empty weapon just stays selected. The counter only guards the zero-ammo path. Whether the -1 path can still loop when every weapon is -1 still needs a look. The existing test should be extended: after the normal skipping, set the remaining weapons to 0, call NextWeapon, and assert it returns with a current weapon whose ammo is 0.